In the business access layer, two methods test a server runner connection. Both hold the connection-test helper in a local variable whose name says "Rabbit", but the object is a CentralServerRunnerCofig. The wrong name makes it look as though a RabbitMQ check is being made, which misleads anyone reading or debugging these paths. The variable name should match the type it holds. Nothing about behaviour should change.

Two methods build a CentralServerRunnerCofig and call TestConnection with the trimmed SERVERRUNNERURL value from the data row. Both read the returned ArrayList by position, with index 0 as the connected flag and index 1 as the reason text, and log the result. The local holding the config object is named objCentralServerRabbitCofig in both places. The name does not match what the object is, and a reader could easily think a message-queue connection is being tested.

I am going to rename the local to objCentralServerRunnerCofig in both methods so it follows the type name. I am keeping the existing "Cofig" spelling on purpose. Renaming the class itself would reach into other files and is a separate decision. Making the variable match the type keeps this change small and easy to search for. The variable is local in both methods, so nothing outside each method body refers to it. The rename only has to cover the declaration and the single TestConnection call in each method.

Behaviour stays the same. It is the same constructor, the same URL argument, the same positional reading of the result and the same debug log text. No new test is needed for the rename itself. If a test exists, it should still check that a failed TestConnection result gives blnConnected false and carries the reason text at index 1 into the skip message. It should also check that a successful result lets the run continue, for both the transaction-server path and the other path.